The fluid type chosen for a physical channel is worked out from old enum member names. It compares the channel's gas and HPI override usage against `EUsage.Enabled` and `EUsage.Disabled`, and it returns `EFluidType.DensityCorrection`, `Concentration` and `PostCorrection`. These no longer match the names the shared enums now use, such as `On`, `Off`, `Hpi`, `Analytics` and `Gas`. The selection should use the current names while keeping the same decision order: HPI first, then concentration, then gas. Rules elsewhere compare against these values too, so the result has to stay consistent with them.

`GetFluidType` reads the device description, the channel's `OverrideUsage` and the global `mainModes`. HPI comes first. If the HPI module is not `EHpiMode.Disabled`, an explicit per-channel "use" gives the HPI fluid type. The global HPI mode also gives it, unless the channel explicitly says "don't use". Next, concentration wins when both the equipment and the global mode are on, since it has no per-channel override. Gas follows the same pattern as HPI. The logic is sound. The problem is that the member names it uses for `EUsage` and `EFluidType` are stale, and other code already compares against `EUsage.On`.

I am mapping the old names to the current ones by meaning. Enabled becomes `On` and Disabled becomes `Off` for usage. The HPI result becomes `EFluidType.Hpi`, concentration becomes `Analytics`, and gas becomes `Gas`. I am not restructuring the method or adding a translation layer. That would keep two vocabularies alive, and the fluid rules elsewhere test `FluidType` against `EFluidType.Hpi` and `EFluidType.Analytics` directly. The values returned here have to be those same members, or those rules silently never fire. `EHpiMode.Disabled` is a different enum, so I leave it alone.

Every other use of the renamed members has to move at the same time. That includes the usage-driven relevance rules for factors, offsets, slopes and pipe calibrations, the inactive-default display check, and the default-value comparison in the usage transmitter value. Any member that is left behind will probably fail to compile, which helps catch them. A test should cover each branch. Explicit HPI override gives `Hpi` even when the global mode is off. An explicit `Off` blocks the global mode. Concentration beats gas. Gas works both by override and by global mode. Unequipped modules fall through to the default.